The Money, Life and Darkness towers have kill abilities, and none of them work. Money should pay extra bounty on its kills: 20% more at level 1 and 30% from level 2. Life should give the player one life every 6 kills, every 4 at level 2 and every 2 at level 3, but only while the player has fewer than 50 lives. Darkness should pass the damage left over from a killing blow to the nearest creep within its ability range. Today these kills pay and behave the same as any other tower's, so the three towers do not match their descriptions.

The tower mechanic manager handles the periodic pulses of support and area towers. A tower's AbilitySupportRoutine calls Process with the tower, its position and its ability range in design units. Nothing in the manager reacts to a kill, so the three kill abilities have no place to run. I'll add a kill handler beside Process, taking the tower and the creep it killed. The code that lands the killing blow, probably in the creep's damage or death path, still needs a look so it calls the handler once per kill with the responsible tower.

Money spawns its effect and sound, then gains the creep's valueRsc with each entry scaled by 0.2 at level 1 or 0.3 otherwise and rounded. Rounding is per resource, so very small bounties may add nothing. Life increments the tower's killCounter on every kill and pays a life when the counter is a multiple of 8 − 2·level. That gives 6, 4 and 2 for levels 1 to 3. The counter keeps running even when the player has 50 or more lives; the cap only blocks the payout. killCounter has to exist on UnitTower. Darkness acts only when creep.HP is below zero. The overflow is −HP, and since HP was reduced after armour, I divide by DamageTable.GetModifier for the tower's damage type and the dead creep's armour. That turns it back into tower damage, which ApplyDamage then scales by the next creep's own armour. The nearest candidate comes from GetUnitWithinRange around the dead creep. I need to check that this excludes the dead creep itself, or at least never picks it. If nothing is in range, the handler returns quietly without playing the sound.

Tests should pin down three things. Money: a 10-gold creep pays 12. Life: one life after six kills, and nothing once the player is at 50. Darkness: the nearer of two creeps receives the tower damage minus the target's HP taken back through armour, and the farther one stays untouched.